When the type converter is asked whether it can convert to string and the context holds a non-null value that is not of the converter's destination type, the answer should be false. Today the value is handed to the formatting attempt regardless of its type. Callers need an accurate answer for mismatched values.

In the string branch of the can-convert check, a non-null context value is pulled out with TryGetValue and passed straight to TryConvertFrom, with a null culture. Whether that call rejects a value of some unrelated type cleanly, throws, or formats something meaningless depends on TryConvertFrom, which still needs a look. In any case, the question is really about the converter's DestinationType, so a value of another type should not be judged by attempting to format it. The missing-context and null-value paths stay as they are and count as convertible.

I want to put a DestinationType.IsAssignableFromInstance check in front of TryConvertFrom and join them with a short-circuit "and". That way formatting is only attempted for values of the right type. I will also update the comment to state the new rule. A test should pin down three cases: a value of a foreign type gives false; a valid instance that formats gives true; a null value or missing context still gives true.